The example program lists compressors and the active condensing unit, but it never shows a rating. Compressor rating at an operating point now works, and the example should demonstrate it. It should rate the selected compressor at fixed conditions and print capacity, power, current, mass flow and the error status, so users can see how to use it.

The example currently walks through the compressors and then prints the active condensing unit's name, compressor, and its EVI, transcritical, variable-speed and SEPR flags. It never reads a rating, probably because calculate and getValue used to throw NotImplementedException. They now produce values, so the example can show the real workflow. First set the operating conditions on api.OpConds, then read compressor.Data. The new tests use the same pattern. I use -10 °C evaporating, 45 °C condensing and 10 K superheat, which are the tests' first fixed-speed point.

I turn UseSGR off so the superheat value counts, and not a suction gas return temperature. The tests also set UseCondTemp to true. I should check what this example has already set for units and UseCondTemp, so that CondensingTemperature is the value actually used. Values come back even when there is only a warning, so I print ErrorStatus next to them rather than hiding it. The output goes before the condensing-unit block, and that block stays the same.